The code that picks normative mean and SD values for each measurement item switches on the patient's sex using bare integers 0, 1 and 2. It does this in both branches: one reads the "T" fields (MeanT, MeanTMale, MeanTFemale), the other reads the plain fields. A reader cannot tell which number means which gender without checking elsewhere. The numbers can also drift from the project's shared definition of patient gender. The cases should be expressed in terms of that shared definition so the intent is clear. The lookup must behave the same as it does today.

Right now `patientSex` is an int, and each of the two switch blocks matches it against literal 0, 1 and 2. Case 0 reads the unsexed fields (`MeanT`/`SdT` or `Mean`/`Sd`). Case 1 reads the Male fields and case 2 the Female fields. Each case checks that both the mean and the SD strings are non-empty before converting them. The mapping is right, but it lives only in those magic numbers, and the same three numbers appear in both blocks.

The project already has a `PatientGender` enumeration under `QuanoVio.CephNex.Common.Enumeration`, with `Unknown`, `Male` and `Female` members. I'll import that namespace and replace each literal with a cast such as `(int)PatientGender.Male`. I'm keeping the cast and leaving `patientSex` as an int. Changing its type would reach into wherever that value is read and stored, and this change should stay inside this file. A C# switch case label must be a constant, and an enum member cast to int is one, so this compiles.

The main thing to check is that the enum's underlying values really are Unknown = 0, Male = 1 and Female = 2. If they differ, this stops being a pure refactor: it would silently fetch the wrong sex's norms and produce incorrect cephalometric comparisons. I'll confirm that in the enum definition before relying on it. Any value outside the three cases falls through both switches untouched, exactly as before. The empty-string guards and the culture-dependent `Convert.ToSingle` behaviour noted in the existing comment stay as they are.

Nothing else needs to change. A test should feed an item dictionary with distinct mean/SD values for the unsexed, male and female fields, in both the T and non-T variants. For each `PatientGender` value cast to int, it should assert that the matching pair is chosen. It should also pin that an unexpected sex value, or a missing mean or SD, leaves the result unpopulated.